Some comments in the console HTTP server code are not in English. There are Korean notes, Russian parameter docs, and an accented "métadata" typo. That makes the server harder to read and maintain for anyone who doesn't know those languages. All of these comments should be plain English, and no behavior should change.

The code paths themselves are fine. Only the comments are the problem. In the asset-serving handler, the note about Steam cover fallbacks misspells "metadata" with an accent. Just below it, a Korean comment explains that when a background image is comfortably larger than the screen, we serve a cached copy resized to the viewport requested through the w query parameter. The summary on IsLocalOrLanOrigin is also Korean; it says loopback or RFC1918 origins are allowed. The partial class ConsoleHttpServer spans several files, and the request-record param docs elsewhere are in Russian, so I'll translate all of them together to keep the class consistent.

I'm translating each comment's meaning rather than rewriting it, so the resize comment still ties to the BackdropImagePolicy.TryParseTargetSize check, and the origin summary still matches what the method accepts. I'm not touching identifiers, JSON property names or logic. Since the behavior stays the same, no new test is needed beyond the existing suite still building and passing. Before finishing, I'll search the project for any other Cyrillic or Hangul comments I may have missed.